Two sync workers can sometimes run at once. When one operation finishes, it kicks off the next queued item from its own background thread, and this can race with a newly queued row doing the same. Also, after the user confirms closing the window, the running FTP operation keeps going and tries to report to a window that no longer exists. Only one worker should ever run at a time, and confirming the close should stop the current operation.

When an operation ends, the completion path resets isStopedByUser, _status_in_progress and startTimerRefresh, then calls NotifyNewFileAdded on whatever thread it happens to be on, which is probably the worker thread. The comment I intend to add assumes a newly queued row reaches NotifyNewFileAdded on the window's thread. If so, two threads can check and start a worker at the same moment. I could lock around the check, but marshalling the call through Invoke with a MethodInvoker puts every entry on the UI thread. That serializes them without adding a new sync object. Invoke is synchronous, so the completing thread waits until the next start has been decided. One edge case still needs checking: whether this path can run on the UI thread itself, or after the form's handle is gone.

In the close handler, when the dialog returns Yes, I abort threadProcessingFTPFile if it isn't null, and only then call ofrmLoginScreen.setFresh(). Otherwise the thread would keep running with no window to report to. A test should confirm that finishing one item while another row is being queued starts only one worker, and that confirming the close ends the running thread.